When Steam downloads an installed workshop clip pack a second time, for example after its author publishes an update, the options screen breaks. An exception is logged, and the clip pack menu shows a duplicate entry for a pack that is already listed. Re-downloading a pack should simply refresh what the game already knows about it. There should be no errors, each pack should appear once, and the on/off toggles should keep working as before.

Right now the item-installed path does `_workshopItemFolderMap.Add` keyed by the published file id. A second download of the same item reaches that with the key already present, so Dictionary.Add throws. That is probably the logged exception. The video lookup has the same weakness in a milder form: the per-item list is created once, but each clip code is appended again on every pass, so clips pile up as duplicates. In the query-completed handler, `_installedWorkshopItems.Add(details)` runs every time an item's details come back, and a repeat would plausibly produce the extra "pack3" row in the menu. `_workshopItemLookup` already uses the indexer, so it is fine.

The fix is to make these paths idempotent, not to skip re-processing. The folder map uses indexer assignment, so an updated folder replaces the old one. Clip codes are added only if they are not already in the list. Before adding details, I remove any existing entry with the same published file id, so the newest title and metadata win. While in these callbacks I also release the UGC query handles with SteamUGC.ReleaseQueryUGCRequest in both completion handlers. Right now I see no release there, and they probably leak on every refresh. The test should subscribe a pack, trigger DownloadItem for it again, open the clip pack menu, and check three things: no exception is logged, no third pack row appears, and the pack1/pack2 toggle states still read ON/OFF.